Several test classes each carry their own copy of the steps that boot the game from the boot scene to the home screen, and the copies have drifted apart. This file's stage-start helper skips waiting for the home panel. Booting should work the same way in every test, so tests stop going flaky and stop diverging.

In this file, StartFirstStage does the boot by hand. It registers scenes, loads Player.BootScene, waits up to 60 seconds for the TitlePanel's BtnTouchToStart button, clicks it, then runs a fixed 2 seconds before telling GameMgr to play stage 1010. Unlike the fuller boot in StartTests.BootToHome, it never waits for UIRootMain4/EmptyPanel, so it relies on that fixed delay to reach the home screen. Other test classes have their own variants that use different click helpers and different waits, and some call StartTests.BootToHome directly.

I'm moving one BootToHome into the EngineTest base class as a protected static method and having every test use it. That keeps the title-button wait, the EmptyPanel wait and the settle time in one place. Keeping a copy here would just bring the drift back. Classes that need extra steps, such as closing CommonPopup, can hide the base method with `new` and call EngineTest.BootToHome first. Here I only call BootToHome(), and the stage setup that follows stays as it is. The UnityEngine.SceneManagement import then goes, because nothing in the file uses it. The existing stage test should still reach a running stage, now after confirming the home panel is up.